The conversion wizard pages (Convert, Confirm, Info) only work with the Money Sx connector's own DataConvertorForm, and their texts name Money S5. The UniversalXML connector needs the same conversion wizard. The pages should work with any connector's conversion form and show wording that speaks of "the accounting program" instead of naming Money S5. Without this, UniversalXML cannot reuse them.

Right now ValidAndSave on the convert page casts _wizard to the MoneySx DataConvertorForm. It bails out if that cast gives null or ConnectorConvertor is null. So when a UniversalXML form hosts the page, the cast fails and nothing gets converted. The Confirm page has the same problem when it sets OpenWizard. I could test for each concrete form type. Instead I'll put the two members the pages actually use, ConnectorConvertor and the nullable WizardMode OpenWizard, into a small interface in DataConnectorModuleLibrary. Both DataConvertorForm classes will implement it, and the pages will cast to the interface. That also removes the pages' dependency on the MoneySx DataConvertorWizard namespace. The null check stays, so a host that doesn't implement the interface still gets an empty ValidationResult.

The default texts should say "účetního programu" instead of Money S5. The language key prefix in ConvertWizardTexts should become neutral, "DataConvertorWizard.", and the existing language table entries under the old MoneySx prefix probably need to move to it. A test should run ValidAndSave with the UniversalXML form as host and check that conversion actually happens and OpenWizard gets set. It should also check that a host which isn't a conversion wizard is left alone.